The CncHobby milling G-code tool no longer builds against the current PreCad plugin interfaces. The tool category value it reports, the flags it uses to break selected shapes into segments, and the way it starts the plotter all use the old forms. The tool should build again and keep exporting the same G-code: the same cut paths for the selected shapes, with lengths converted correctly for the sheet scale, and the start height and spindle speed used as before. A wrong scale or swapped value would send the mill to wrong coordinates or depths, so this has to be right.

Right now the tool reports ToolCategory.Other1. It collects segments with ShapeSegment.OpenShape | ShapeSegment.Region. It computes scale as 1.0 / CurrentSheet.GetScale() and calls plotter.Start(sw, mBasis, scale, StartHeight, SpindleSpeed), so a sheet scale of 2 gives 0.5. The category value and the segment flags have been renamed in the host. The category becomes UNCATEGORIZED, as the connectivity-check tool also uses. The flags are now a set of SHAPESEGMENT_ALLOW values naming which primitives a shape may be returned as. For milling I want markers, polylines, circles and circle arcs, the things the plotter can cut. I still need to check that closed outlines used for pocketing come out as polylines under these flags, because the old Region flag covered them.

Start now expects the start height before the scale. The scale is now the sheet scale itself, because the plotter divides paper lengths by it to get document lengths, and the start height is its Z origin. I could keep the reciprocal and only reorder the arguments, but that would divide by the inverse and get the lengths wrong by the square of the scale. So I pass GetScale() directly and rewrite the comment to say what the plotter does with it. Both values are doubles, so a swapped order still compiles without any warning. I will check the plotter's Start signature carefully.

On the imports, the Region alias to CadMath2D is no longer needed, and neither is PreCad.Shape.Helper. SelectType is probably ambiguous now, so I alias it to PreCad.Tool.SelectType, the same as in the connectivity-check tool. A test should export a simple line and circle on a sheet with scale 2. It should check that the output coordinates are the document lengths, that the first Z matches the start height, and that the spindle speed comes out as given.